The draft-recovery file for gas installation certificates misbehaves. Opening an existing certificate still asks whether to resume an unsaved draft, and then deletes that draft even though it belongs to a new certificate. Also, once a new certificate has been stored, moving through further steps writes the draft file again, so the next start offers to recover a certificate that is already in the database. Drafts should only concern new, unsaved certificates.

When the form starts, after inicializa(), it checks for sDSFICHERO. If the file exists it asks to resume and, if the user agrees, loads it into ds and sets iCertSel. Then it calls File.Delete unconditionally. None of this depends on bCertSelNuevo, so editing an existing certificate can show the prompt, and it always throws away a pending draft for a new one. On every forward step, the code writes ds to sDSFICHERO whenever bCertSelNuevo is true. After a successful save the flag probably stays true, so the next step recreates the file the save removed. I will guard both the prompt and the delete with bCertSelNuevo. I need to confirm that the flag is already set before this point in the startup path.

For the write, I could clear bCertSelNuevo on save, but other code probably relies on that flag. The row state already records what I need: ds.TGAS_INST[0] is Added until it is stored. So I will write the draft only while it is Added. The water, heating, petroleum and refrigeration forms have the same pattern and need the same guards. Tests should check three things. Opening an existing certificate while a draft file is present should leave the file untouched and show no prompt. A new certificate should still be written as a draft on each step. After the save, a further step should not recreate the file.